The device-search metadata gives columns and operators no human-readable names, because every localized lookup comes back empty. Cloned operators also lose their enum value. Operators declared for the "int" type end up grouped as enum-int operators rather than plain integer ones. As a result the search UI lists, filters and labels operators wrongly.

Right now LocalizedStrings.GetString returns string.Empty for every key. So any display name that comes from a metadata key is blank, and listing or sorting by DisplayName gives nothing useful. Instead I want it to look the key up in a resource set named DataProvider.Security.QueryValidation.DisplayNames in the same assembly, through a ResourceManager. I'll make that a single static readonly instance. A missing key then yields null rather than an empty string, and I'll document that, since callers probably need a check that still needs a look. The .resx with the names like "Device Name", "is", "and" still has to be added to the project under that manifest name.

Two smaller faults sit in the operator class. The clone copies _displayName, _operatorType and _use but not _enum, so the clone's enum value is lost. The supported-type parsing maps "int" to OperatorType.OpEnumInt, when OpInt exists for that purpose. That likely misroutes the GreaterThan/LessThan operators. Tests should pin the display names of columns, operators and connectors, and check that the int operator list holds GreaterThan and LessThan.